Issue #25: files uploaded for a patient from outside sources can be stored from the events page, but users have no way to see what has already been uploaded. The event screen should show the patient's existing outside files together with the upload form, so staff can check them and add more in one place.

The events page model already holds the upload handler that stores outside files, but nothing returns the stored list to the browser. I want a POST handler the page can call by AJAX that renders the list and the upload form as a partial. Like the neighbouring handlers such as OnPostSzemeszetiUrlap, it first checks rights through fe.As.GetJogok, here with "FeszEsemenyekPage", "nyomtatvanyexportimport" and "kulsoallomany", and redirects to /Index if they are missing. Then it returns the partial _KulsoAllomanyok.cshtml under KulsoAllomany, built from fe.GetKulsoAllomanyok with the current record number (getNumberRec.Ertek.Value) and the current user from GetKezelo.

Those rights names, the service method and the partial probably need checking or creating elsewhere. getNumberRec.Ertek.Value throws if no record is selected, so the page should only call this once a patient is loaded. A test should confirm that users without the right are redirected, and that the partial lists the files for the right record.